The image view and the movie view each keep their own border settings and setters. The movie view also draws its frame by calling a static helper on the image view. Framing should live in one shared place, so the two views cannot drift apart and the movie view no longer depends on image view internals.

Right now MovieView duplicates ImageView's border and borderSize fields and their SetBorder and SetBorderSize setters. Its Draw calls ImageView.DrawFramed, an internal static that takes rect, texture, style, border and borderSize. That helper boxes the whole rect (falling back to GUI.skin.box when style is null) and insets the texture by borderSize on every side when the border is BORDER. Otherwise it boxes only when a style is set, then draws the texture if it is non-null. Passing all that state in by hand is the smell.

I'll put a common base class between GUI_Element and both views. It holds the border state and setters plus an instance DrawFramed(Texture), so MovieView.Draw just passes its movie. A composed helper object is the other option, but it would force both classes to keep forwarding setters. Since the setter names stay the same, callers shouldn't need changes, though I should check other uses of ImageView.DrawFramed. Tests should pin down the inset rect when the border is set, the skin-box fallback when style is null, and that a null movie draws no texture.